On the stop/task screen, the progress counter for item-use tasks does not advance. This affects tasks like "use the start sprint", "use the end sprint" and "use the HP boost". Using the matching item leaves the current-number label where it was. It should show the next count. Players need this to see that using the item counts toward the task. The fix covers both places in the task item view that refresh these counters.

In StopTaskItemInfo, two code paths switch on a BuffItemType for the StartSprint, EndSprint and AddHP cases. In each case the code compares the item, cast to int, against data.iType. Only on a match does it set m_lab_NowNumLabel to data.iNow + 1. The task's iType most likely says what kind of task it is (use an item), not which item it targets. So this comparison probably almost never matches the buff enum value, and the label stays stale. The field that names the target object is data.iObj. That is the one to compare with the item.

The fix is to compare against iObj in all six branches, three cases in each of the two blocks. The rest stays as it is, including the iNow + 1 display. I'm changing it everywhere rather than adding a separate type check. The switch has already decided which item was used, and the task's iType is presumably checked further up when choosing which tasks to update. I should confirm that outer filter, so that a task of another kind whose iObj happens to equal a buff value isn't counted by mistake. I also want to check that the task data's iObj for these tasks uses the same numbers as the BuffItemType enum.

A test should set up a task whose iObj is StartSprint and use that item. The label should then read iNow + 1. Using EndSprint or AddHP against that same task should leave the label unchanged. The same checks should run through both refresh paths.